The background setup in FightSceneManager, and similar prefab loading in the home scene and character scroll code, uses throwaway local variables that each hold a loaded prefab or a path string for a single line. This adds clutter and repeats the same local name across branches. The wanted outcome is tidier code that loads and instantiates each resource where it is used, with no change in behaviour.

In FightSceneManager, each background branch loads a prefab into a local bgPrefab and then instantiates it under the object tagged "BGRoot". This happens in both halves of the Random.Range(0f,1f) < 0.5f split (MainMissionBG_1 or MainMissionBG_2) and again in the endless branch (EndlessBG). Each local is used once, so I can pass the cast Resources.Load result straight into Instantiate and assign the clone to currentBG. The load path, the cast, the parent transform and the assignment stay the same, so the behaviour is unchanged. A missing prefab would still reach Instantiate as null, as it does now.

I'm doing the same cleanup elsewhere: the home scene PlayerScroll and bg prefabs, the Player prefab path in HomeSceneMainMenuView, the chained AddComponent<CharacterSelectItem>().Init call, and the "Prefab/Character/" + resourceFileName loads in PlayerScrollHelper. None of this has tests to update. A quick manual check should confirm that the same background appears in both modes and is parented under BGRoot.